The method on the main form that decides whether a mailbox goes through EWS or through the Graph path has an unclear two-letter name, `Bi()`. Anyone reading the connection flow or the account check has to guess what it means. The method should have a name that says what it tests, so the routing logic is readable and less likely to be misused. It must behave exactly as it does now.

Today the connect sequence calls `CheckAccount`, and when that returns Continue it branches on `owner.Bi()`. If it is false, `ConnectExchange` runs. If it is true, admin mode checked and `planCode == 29` lead to `ConnectAdminTenant`, and every other case goes to the Graph target. `CheckAccount` also gates its typed-address check on plan codes 27 or 29, `Bi()` true and admin mode unchecked. The comments already describe `Bi()` as the thing that decides EWS versus Graph, so the name carries no meaning on its own. I am renaming it to `IsGraphPlan()` to match that role. I am adding a clear name rather than a wrapper and keeping the old one, because a second name for the same check would only spread the confusion.

The rename is purely mechanical. The conditions, their order and the redundant `owner.IsGraphPlan()` in the else-if stay exactly as they are. I update the call sites and comments here. The method's definition on `frmMainControl` and any other callers in other files also have to change, and I need to search the project to make sure nothing still refers to `Bi()`. Since behaviour is unchanged, existing tests should pass as they are. At most, a routing test should confirm that the three connection branches and the plan 27/29 account check select the same paths as before.